The in-app document preview can show a rendered document, export it to PDF and, for an order document, capture the client's signature. There is no way to send the document itself to the order's Telegram chat. Staff have to export the PDF and forward it by hand. When the caller can upload a PDF, the preview should offer a "Отправить в Telegram" action. It should report in Russian whether the document was queued or not sent, and it must not crash the dialog on failure.

Right now `CoreDocumentPreview.ShowAsync` builds a panel with a status `TextBlock` and a `WebView2`. Its only optional behaviour is signature saving through the `saveSignature` callback. I'll follow the same pattern: an optional `Func<byte[], Task>? uploadPdf` callback, so the preview stays unaware of the queue and callers that can't store a document pass nothing and see no button. I'll add the callback as the last parameter, after `ct`, so existing positional and named calls still compile. The button goes right under the status text.

On click, the button is disabled so a double click can't queue the same document twice, and it is re-enabled in a finally block. It generates the PDF from the `WebView2` already on screen with `PrintToPdfStreamAsync`, so it sends the same output the user sees and nothing is rendered a second time. It copies that stream into a `MemoryStream`, honouring `ct`, and hands the bytes to the callback. If `CoreWebView2` isn't initialised yet, the click quietly does nothing. Any failure sets a Russian "not sent" status and logs only the exception type name through `UiDiagnostics`, so no document content goes into the log. The wording "поставлен в очередь" is deliberate, because the callback probably only enqueues the upload. The callers and whatever queues the upload still need wiring up and a look. A test should check that the button appears only when `uploadPdf` is given and that the callback receives non-empty PDF bytes.